Comments and doc comments across the codebase point to other parts of the product by bare three-digit numbers such as 010, 012, 022, 033, 042 and 050. A reader can't tell what "the assembly pipeline (010)" or "the interview API (012)" means without knowing the numbering. These references should name the project they mean instead, for example EvmeDex.Core.Assembler or EvmeDex.Core.InterviewService. That way the comments explain themselves and stay useful to anyone reading the tests or the platform code. No behaviour should change.

In this test file for WorkspaceServices, the doc comments say the jobs run "without the assembly pipeline (010)", that "010's AssemblyWorker is not in the build yet", and that two InterviewApi helpers build "the interview API (012)". The numbers are opaque labels. A reader has to know a mapping that nothing in the code states. The fix is to put the real project name in place of each number: 010 becomes EvmeDex.Core.Assembler and 012 becomes EvmeDex.Core.InterviewService. The rest of each sentence stays as it is, so the meaning carries over exactly.

I could drop the parentheticals or add a glossary somewhere. A glossary is another place to look things up, and dropping the references loses the information about where AssemblyWorker or the interview controllers live. The project name is self-describing and matches namespaces a reader can search for, so it's the better choice. The one thing to watch is using the same name for a number everywhere. The same convention has to reach the other files: 010 in the FormProc statement flags and RepeatContext, 050 (EvmeDex.Platform.WorkspaceServices) in the Author tests, 022 (EvmeDex.Platform.Database) in WorkspaceManager and TrackingDatabase, 026, 033, 042 and 021. I also need to check for forms like "010 RepeatDataStack" and "050 over WCF net.pipe", where the number sits next to other words rather than alone in parentheses.

These are comment-only edits, so there is no test to write. The build and the existing tests should simply pass unchanged. A quick search for leftover three-digit references would confirm that nothing was missed.